Several local variables in the SSIS component code carry placeholder names such as ep1, ep2 and arrayList, and related files use array, obj, text, ex2 and dynamicOutputColumn2. These names say nothing about what the variable holds, so anyone reading how sort-key properties are attached to dynamic input columns, how source column lists are built, or how the column difference is computed has to reconstruct the intent. The goal is descriptive local names throughout, with behavior exactly unchanged, so the code is easier to review and maintain.

Where a dynamic column is put into use, the code creates two custom properties on the input column. One holds DynamicResources.sortKeyType and the other DynamicResources.sortKeyPosition, and both start at 0, meaning not sorted. They sit in variables named ep1 and ep2. Further down, when sourceCols is null, an ArrayList called arrayList collects the names of output columns whose SpecialFlags are not above 0. It is turned into a string array and passed to SetSourceColumns. GetDifference also fills an ArrayList called arrayList, this time with each source column name that dynColumns does not contain, and returns it as a string array. None of these names describe their contents, so a reader has to trace every use to follow the logic.

I plan to rename only. ep1 becomes sortKeyTypeProperty and ep2 becomes sortKeyPositionProperty, matching the resource names they are given. The arrayList that collects output column names becomes columnNames, and the one in GetDifference becomes difference, the same word as the method name. I considered switching to a generic List<string> as well, but that changes types and would need its own review, so I am keeping the ArrayList and the ToArray(typeof(string)) casts as they are. The point is that this work stays a pure rename.

The rest of the project gets the same treatment so the naming is consistent: runtimeLookups in GetRuntimeLookups, mappings in GetMandatoryMappingList, columnNames for the split variable, value in GetVariable, mappedName in GetMappedColumn, resultColumn for the lookup output column, and ex in place of ex2. Before each ex2 rename I need to check that no outer ex is still in scope. Where a catch block sits next to an earlier catch that already uses ex, the two are sibling clauses with separate scopes, so reusing ex is fine.

Each new name must not collide with an existing local or parameter in its method. I will check that columnNames and difference are unused in their scopes, since a collision there would fail to compile. Because nothing changes behavior, a test only needs to confirm that the project builds. Beyond that, it should confirm that output column lists, sort-key properties and column differences come out the same as before.